The comments above the party tests begin with bare labels like "J2:", "J9:", "J10:" and "J11's rules:". These labels mean nothing to someone reading the file now. I want each comment to start by plainly saying what the test checks, so the tests read on their own. The tests' behaviour and names should not change.

Several tests in PartyTests have comments that open with a short tag: J2 for the character made in the creation pages, J9 for gear moving between the inventory and a toon, J10 for the rat's bites, and J11's rules for the talent points. The text after each tag already describes the behaviour the test pins down. That means the tag carries nothing a reader can use, and it points to some list they can't consult. I'll remove the tag and capitalise the sentence that follows. For the J11 comment, removing "J11's" leaves "rules" with no owner, so I'll write "The talents' rules" to keep the sentence about talent points complete.

This only touches comments. Method names, assertions and helpers stay as they are, and I'm not adding or changing any test. Other files in the project probably carry the same kind of tags. I still need to check them and search the project for any other "J" followed by a number, so the cleanup is consistent. Nothing new needs testing. Building and running the existing suite just confirms the comment edits broke nothing.